In the diplomatic contracts manager, several loops over the contract-by-GUID dictionary use generic local names such as `keyValuePair` and `enumerator`. These names say nothing about what is being iterated, so the loops in `Clear`, the typed enumerator and `LoadGame` are harder to read than they should be. Rename these locals to say that they refer to contracts, with no change in behaviour.

Three places iterate `diplomaticContractsByGUID`. `Clear` walks the dictionary and disposes each entry's value before both collections are emptied, with no Remove events raised. The explicit `IEnumerable<DiplomaticContract>` enumerator pulls a values enumerator and yields `Current` until `MoveNext` fails. `LoadGame` walks the dictionary after the base load and appends each value to `diplomaticContracts`. The loop variables are named `keyValuePair` and `enumerator`. These are accurate but generic, and a reader has to look back at the collection to know that each entry is a contract. I want names that carry that meaning: `contractEntry` for the dictionary entries and `contractEnumerator` for the values enumerator.

This is a pure rename of method-local identifiers, so there is no effect on callers or on anything outside the file. I keep the existing structure as it is. I could turn the manual enumerator loop into a `foreach` over `Values`, but that goes past a naming cleanup. The comments about disposal timing and about load-order tie-breaking in the TryGet methods still hold unchanged. I only need to check that each renamed variable is replaced at every use inside its loop body. No new test is needed, since behaviour stays the same and a successful build plus the existing tests cover it.